In the moving parts editor, editing one half of a paired field can undo the other half. For example, I change SHIFT X, then SHIFT Y, and X goes back to the value it had when the panel was built. The same happens with STRETCH W and STRETCH H, and probably with the balance-point X/Y travel fields at a key. Each field should change only its own axis and keep whatever value the other axis holds at that moment. Otherwise the pose a user sets is quietly lost and is hard to get right.

Each Number field's callback reads the current pose with p.PoseAt(active) into q and changes one component. It then fills the other component from `pose`, a value the panel captured when it was built. If SHIFT X is edited and the panel is not rebuilt before SHIFT Y is edited, the Y callback writes the old X back. The scale pair has the same flaw through pose.Scale. The root cause is mixing two snapshots: the fresh q and the stale captured pose.

The smallest correct fix is to take the other axis from q, which is read on every call. Then the untouched axis always matches what is stored at that moment. An alternative is to rebuild the panel after every edit so `pose` never goes stale. That is heavier, it could fight with focus in a field while the user drags or types, and it still leaves the callbacks fragile. Reading from q keeps each callback correct on its own. The initial values shown (pose.Translate.X, -pose.Translate.Y, the scale times 100) can still come from `pose`, because they are only display values at build time. The Y sign flip stays as it is: the field shows -Y and the callback stores -v. The balance-point travel fields have the same pattern. There I re-read the travel with ComTravelAt(KeyTimes[ActiveKey]) rather than use the captured `at`.

A scale can be 0, since the minimum is 0, and using q handles that the same as any other value. For attached parts the shift fields are replaced by a hint, so only their stretch fields are affected. A test should edit X and then Y on the same built panel, with no rebuild in between, and check that both values persist in PoseAt(active). It should do the same for W and H, and for the travel X/Y at a non-zero key. A further check: set a value from outside after the build, then edit the other axis, and confirm that value survives.